On Mono, the test-device address dialog does not stay open when one of the two addresses (log target or status target) is refused. The error message appears, but the dialog closes anyway, so the user loses the entry and cannot correct it. The dialog should stay open after a refused address and close with OK only once both addresses are accepted and stored. It should behave the same on Mono as on Windows.

Today button_OK has its DialogResult set to OK in the designer code. The click handler relies on that. When an address is refused, it overwrites the result with Retry and shows the error, and Form_TestDataInputDlg_FormClosing cancels any close whose result is Retry. That works where the click handler runs before the form decides to close. On Mono, though, setting a button's result closes the dialog straight away, so the refusal probably arrives too late and the dialog shuts with the wrong outcome. The fix I want does not depend on the order in which the click and the close happen. I will take the result off the button entirely. On a refusal, the handler just shows the message and returns. Only after both CheckAndSet calls succeed does it set DialogResult to OK.

With the Retry path gone, the FormClosing handler and its hookup in InitializeComponent have no purpose, so I will delete both rather than leave a dead cancel rule behind. The summary comment also needs rewriting, since it describes the old mechanism. Form_EditSNMPv3 and Form_IPUnicast use the same pattern and get the same treatment. The input dialog that still sets Retry deliberately only loses the button's result. A test should pin down three things: a refused address leaves the dialog open and the config untouched, a valid pair stores both values and closes with OK, and closing by other means is not blocked.